The batch export dialog's tab control is named `tabImport`, though the form exports batch classes, KCNS profiles and user profiles. The misleading name makes the export code hard to read and easy to confuse with the import dialog. It should be named for what it does.

The designer file declares and builds the export form's TabControl as `tabImport`. It adds the batch class, KCNS profile and user profile pages to it and applies resources under the key "tabImport". ShowHelp reads `tabImport.SelectedIndex` and compares it with the index of each page to pick the help topic. The behaviour is fine. The name is the problem, because it suggests an import form, probably copied from the import dialog. I'm renaming the field to `tabExport` everywhere. That covers the designer declaration, construction, Suspend/ResumeLayout, Controls.Add, the Name property, and the ShowHelp lookups.

The ApplyResources key changes to "tabExport". So the form's .resx entries keyed on "tabImport" (location, size, tab index and so on) need the same rename. Otherwise the control silently loses its layout. Any localized .resx files need the rename too. I should also search for other uses of `tabImport` in this form's code. A check should confirm that the form still lays out correctly and that Help opens the right topic for each tab.